A king can currently capture an enemy piece even when that piece is defended, so a defended queen next to the king is not treated as mate. For example, a white queen on f7, backed by a bishop, against the black king on e8 should be checkmate. The king must not be allowed to take a defended piece, and checkmate detection must give the correct result in positions like this.

`KingInCheckColor` tests whether the king may move to `newLocation`. It loops over every enemy piece and checks whether any of that piece's moves equals the target square. The trouble is the current occupant of that square. If it holds an enemy piece, such as the white queen on f7, then the bishop defending it does not list f7 among its moves, because a piece cannot capture its own side. So the square looks safe, and the king is allowed to take the queen. Also, the piece standing on the square is itself an enemy, so it is counted among the attackers, which is wrong too. My fix is to put a placeholder tile holding a piece of the king's colour on the square for the length of the test. Defenders then see the square as a capture, and the original occupant no longer counts. The real tile has to be put back on both exit paths: the early return and the fall-through. I'd rather do this than teach every move generator a "defends" mode.

For the test, I move the piece-placing part of the board-setup helper from the test file into the shared `UI` helpers, since it is being reused. The test sets up the f7 position. It asserts three things: "1;5" is absent from the king's filtered moves; the queen is still on f7 afterwards, which shows the tile swap was undone; and `IsKingCheckmate` is true for Black.